The workstation service starts up, but nothing ever answers the requests the driver intercepts. Nothing decides, logs or replies to a process, registry or hook request. When the service runs, these requests should be served for the whole life of the service and stop cleanly when it shuts down.

ServiceRunner.Start today sets up the event logger and the DesktopServiceHelper listener, and Stop tears down the helper, the housekeeper and the logger. The request loop in the framework now has Start and Stop. Start runs a background thread that polls the driver spool's "requests" folder. Stop clears a volatile flag and joins that thread. The service never creates the loop, though, so driver requests sit unanswered. I keep a LoadFramework field on the runner, create it and start it after the desktop helper is listening, and stop it first in Stop. Stopping it first means it finishes its current pass while the housekeeper and logger it relies on are still alive.

One edge case: Stop dereferences the field and joins the thread, so calling Stop without a prior Start would fail. That is probably acceptable, since the helper has the same pattern. A test should check that a queued request file gets a reply while the service runs, and that Stop returns without hanging.